Several data-access queries give wrong results, or fail, when the process runs under a culture other than the one the developers use. For example, under de-DE the month names, date separator and decimal separator all differ. Pre-maturity withdrawal lookups, scrip price and bhav range queries, and the CBUnits update should return the same data whatever the current culture is.

These DAL methods probably build their SQL text by formatting DateTime and double values with the current culture. Under de-DE a date comes out with dots or a German month name, and 149.5 becomes "149,5". The Access engine then either misreads the literal or rejects it. That would explain why GetFISinglePreMatuWithAmt, GetBhavOfScrip, GetScripPrice and UpdateCBUnitOfTransaction behave differently depending on the machine. The fix belongs in the DAL code: pass values as parameters, or format them with the invariant culture. Patching each test environment would not fix the real problem. Which approach each method needs still has to be checked against its code.

For the tests, I want a small helper on StocksTests that runs a call under a named culture and always restores the previous culture in a finally block. That keeps one test from leaking culture into the others. I'll wrap the existing calls in de-DE. In this test, the 2025 lookup must still return 1050 for WithAmou. The neighbouring assertions stay under the default culture, so both cultures are covered.